The security-data service can only find stored TSE data by serial. Callers that hold a range of log messages (a TSE serial plus minimum and maximum signature counters) need the stored data for that TSE. They should get it only when that stored data actually holds the messages at both ends of the range, and nothing otherwise.

Right now the service offers Create, Update and a serial-based GetBySerial, each handing off to the DAO. A caller holding a LogMessageRange has to fetch by serial and then check on its own whether the range is really covered. The service contract is also meant to state that keys can be looked up by serial or by range, so the service should add a range lookup that builds on GetBySerial. It returns the model only if GetLogMessageBySignatureCounter finds a message for both SigCounterMin and SigCounterMax. I check only the two ends and not every counter in between, which keeps the check cheap; gaps inside the range are not detected.

The edge cases are an unknown serial and a model that is missing either end message. Both must return null instead of throwing. The interface needs the new member, and that file probably also needs the import for CytaNex.IF.LogMessageLink. Tests should cover a full match, each missing end, and an unknown serial.